The test job server treats a round that ends because its last job failed differently from one that ends because its last job finished. When every job in a round fails and a second round is configured, the server does not count the failed round as done. It then loads rounds it should not, or never reaches the point where it ends the process. A failed round should count exactly like a finished one. The tests should prove this. They should also cover how offline (OffP) mode returns a job summary that comes from its folder, which no test checks today.

Today the server advances _currentRunTimes only in FinishJob. JobFailed also reduces _totalJobCount, and when that reaches zero it sets OneTimeEndEvent, so the end-of-round thread wakes up. That thread sleeps 15 seconds, then compares _currentRunTimes with _needRunTime. Because a round that ends through JobFailed leaves the counter where it was, the comparison gives the wrong answer. The comment next to the check already admits this. My plan is to increment _currentRunTimes in the same finally block that sets the event, and only when _totalJobCount is zero or less. The event and the counter then move together whichever path ended the round, and I update the comment to match. Another option is to teach the end-of-round thread to tell the two paths apart, but that would split the round logic in two. Putting the change where the event is set keeps one source of truth.

The test needs a round that ends only through failures. I call SetNeedRunTimes(2) on the TestDPServer, fail all three loaded jobs with JobFailed, and then wait for the next round to load. The server loads it after its 15-second pause, so I poll for PushEvent.eventObj in the data folder every 100 ms, up to 300 tries. Then I finish job 1 of the new round and assert that the value read under "1.2" is 2. That value probably records the round, so this pins down that the failed round counted as the first one. The file comment should also say that a second round can be requested.

While I am in these tests, I also want to cover OffP mode for GetJobSummaryForDP. The test serializes a JobSummary to "<uuid>_GetJobSummaryForDP.JobSummary" in the OffP folder and checks that the returned summary has the same JobUuid.